On the instrument settings page, pressing the sample-rate plus or minus button when the rate box is empty or holds something that is not a number makes the page fail instead of responding sensibly. The buttons should leave such a box as it is, so the user can correct it and OK can reject it. Buttons on a valid number should keep stepping the rate as they do today.

Right now SampleRatePlus_Click and SampleRateMinus_Click call int.Parse on SampleRateTB.Text to step the value. They call it again on the result to decide whether to disable the button at the limit. An empty box or a stray letter makes int.Parse throw inside the click handler. The limit checks also use exact equality with 60 and 1, so a value typed past a limit never disables the button. I'll parse once with int.TryParse and do nothing when it fails. The comment will say the box is left for OK to refuse, which is probably where validation belongs rather than in the buttons. I won't force the box back to some default value, because that would hide the user's mistake. I'll also loosen the checks to rate + 1 >= 60 and rate - 1 <= 1, so overshooting still disables the right button. The test should put "" and then "x" in the box, press both buttons, and check the text is unchanged. It should also check that 59 plus one gives "60", so normal stepping still works.